The circuit race, Jam and Collector game modes each carry their own copy of the same race bookkeeping. Each one resets the drivers at Starting, starts the race clock only at the first Racing (a resume from pause also reports Racing), updates the drivers every frame while starting or racing, and updates them once more at Ending. The three copies have already drifted in small ways, and any fix has to be made three times. I want this lifecycle handled in one place so the modes behave the same and each mode file holds only its own rules.

Today the circuit race class derives straight from MonoBehaviour. It has its own OnGameStateChanged switch with a raceStart/started pair that restarts the clock only on the first Racing, and an Update that returns unless the state is Starting or Racing. It also has its own Vehicles and RaceTime properties. Its Setup calls d.ResetRace() on every driver, and on Ending it calls OnRaceEnd and then UpdatePositions. Jam and Collector repeat the same switch and Update almost line for line, keep their own raceStart, and rank through a static Driver.RankByScore.

I'm pulling this into an abstract base that all three inherit. It owns the switch, the clock, Vehicles, RaceTime and the per-frame Update. It resets the driver fields itself at Starting, then calls an abstract Setup. Update and the default OnRaceEnd both call an abstract UpdateDrivers. Score ranking moves onto the base as RankByScore, since only modes use it. Driver.ResetRace and Driver.RankByScore then go away. I could have just lifted ResetRace into a shared helper, but the duplicated state machine is the real source of drift.

For the circuit race, Setup becomes an override that no longer resets the clock or drivers. It sets each driver's Target to the first checkpoint and then calls UpdateDrivers, which runs UpdateProgress on every driver and then UpdatePositions. OnRaceEnd is overridden to call only UpdatePositions. That keeps the old Ending behaviour of placing the drivers without moving any progress one more time. Subclasses such as the A-B race and Knockout probably override Setup or OnRaceEnd and need checking against the new signatures. A test should restart a race and confirm a pause and resume leaves RaceTime unbroken, the drivers' scores and laps are zeroed, and the positions at Ending match the final progress.